The accumulated-payment lookup in StoreApackageDlg sends its request with packet IDs from a different scheme (GSC_PACKET_CASH with SUB_ACCUMULATE_PAYMENT_GET_REQ). It should use the GS_ACCUMPAYMENT_GET request/ack IDs, as the gold store does, so the request is routed and answered correctly.

Right now StoreApackageDlg builds a GS_ACCUMPAYMENT_GET_REQ body with the user's UID. It then calls NFlatBufferBuilder.SendBytes with ePACKET_ID.GSC_PACKET_CASH and ePACKET_ID.SUB_ACCUMULATE_PAYMENT_GET_REQ and shows the loading spin. Across most of the codebase SendBytes is now called as a request ID followed by the expected ack ID. StoreGoldDlg sends this same body and is moving to GS_ACCUMPAYMENT_GET_REQ / GS_ACCUMPAYMENT_GET_ACK. The old category/sub-ID pair here probably doesn't match what the server or the response handler expects. The spinner might then never be cleared, and the two store screens would disagree.

I'll keep the serialize lambda and the ShowLoadingSpin call as they are and swap only the two IDs. That matches StoreGoldDlg exactly rather than inventing another mapping. I still need to confirm that an ack handler for GS_ACCUMPAYMENT_GET_ACK exists and hides the spinner. A test should check that this dialog sends the REQ ID and registers the ACK ID.